The handler that exits the application from the main window has a nonsensical name, miTopMeeseeks_Click. It does not match the German "Beenden" naming of the two menu items it serves, so it is hard to find and confusing to read. It should get a clear name that matches those menu items. Behaviour must stay exactly the same.

Today one expression-bodied method, miTopMeeseeks_Click, forwards to Program.StartForm.LogoutAndClose(this, e). Two items are wired to it in the designer section: bendenToolStripMenuItem in the top menu and cmProgramBeenden in the context menu. The name fits neither item. It reads like a joke or a leftover, and anyone searching for the exit logic by "Beenden" will miss it. The fix is only a rename, to miBeenden_Click, which follows the mi prefix convention and the German label of the items.

I am keeping a single shared handler rather than splitting it into one per item. Both items should behave identically, and the shutdown logic already lives in LogoutAndClose. Every reference has to move together: the declaration and both Click += subscriptions. If either subscription is left behind, the build fails, which is a useful check. The event Closeevent and the closing flag next to the handler stay as they are. I should still search the rest of the project for other references to the old name, such as other designer files or reflection-based wiring. A manual check that both menu items still log out and close the window covers the behaviour.